When a legal person in a WiEReG excerpt has its address outside Austria, the street is not offered for adoption. House number, ZIP, city and country come through, but the street is missing. Foreign legal persons should offer their complete address, just as Austrian ones do.

Right now, when the address is built, the code adds the Staatscode line to the formatted text only if it is not "AUT". In the else branch, for Austria only, it also writes Strassenname into SourceValues under AddressStreet. The number, ZIP and country are set for every address, so a foreign legal person ends up with a partial address and the street has to be typed by hand. The comment about linking the address to the LP only for persons in Austria looks like the reason the street was gated. Nothing else seems to depend on that gate, so I will drop the comment as well.

The fix is to move the AddressStreet assignment out of the else branch next to the other unconditional assignments. The Staatscode line stays conditional because it only controls the formatted text. The test should replace the country with DEU and then assert that the legal person's source has the name, street, number, ZIP, city and DEU.